Any behaviour that wants to follow the data held by the nearest SubscriptionProvider currently has to be a Subscriber<T> and name a single DataComponent type as its model. Views that care about the whole composition, or about several components, have no fitting type argument, and their update is skipped whenever that component is absent. I want a plain subscriber base that follows the provider's data each frame without any model type and exposes that data publicly, while typed subscribers keep their current model behaviour: the Model property, modelChanged, and update skipped when there is no model.

Today Subscriber<T> does everything in one class. bind() finds the provider with GetComponentInParent, takes up its Data, and calls dataChanged when that changes to non-null. It then looks up T with TryGetOne<T>() and calls modelChanged when the model changes to non-null. Start calls start(), bind(), and render() if there is a model. Update calls bind(), returns early when the model is null, then calls update() and render(). Because the data following and the model lookup live in the same method, there is no way to follow the data without picking a component type.

I will split it. The non-generic Subscriber keeps the provider lookup and the data tracking in follow(). It makes Data a public property and keeps the protected data getter, so existing subclasses still compile. After each follow it calls a private protected dataFollowed() hook, and Start and Update go through started() and step(). By default step() just calls update(), so a data-only subscriber updates every frame, even while Data is null. Subscriber<T> becomes a thin subclass in its own file. It does the model lookup in dataFollowed and guards update() in step. That is better than adding a "no model" type argument, which would still force a lookup and the null guard. It also keeps dataChanged firing before modelChanged within a frame.

render() goes away from the base. Start no longer renders on its own, and Update no longer renders after update. The versioned subscriber renders there, so it probably needs to move that work into started() and step() overrides, and I need to check it. PeerMultiSelect names Subscriber<EntityComponent> through the solnerex.core.data.providers namespace, which probably needs to become the plain name, and other users of that qualified name need the same look. Tests should pin down several things: dataChanged fires once per change to non-null data; modelChanged fires only when the T component changes to non-null; a typed subscriber skips update() while its model is null; a plain subscriber runs update() every frame; and Data matches the provider's data.